When a workspace save or auto-save throws, the exception is silently swallowed. Nothing is logged, and nothing is retried, so the user's changes can quietly fail to persist. Failures should be recorded, and the save should be attempted again so that data is not lost.

In WorkspaceCoordinator, two paths catch every exception and do nothing with it. One is the outer save path wrapped around the _saveSemaphore usage. The other is the auto-save block that calls _dataService.SaveWorkspace(workspace). A transient failure, such as a locked file, therefore leaves the workspace unsaved with no trace and no retry. I'll keep the catch-all so a save failure still can't crash the app. In each catch I'll write the exception to System.Diagnostics.Trace.TraceError and then call RequestAutoSave so that another save is scheduled.

The auto-save catch probably doesn't run on the dispatcher thread, since it sits inside a try/finally that likely runs off the timer. So I'll marshal the retry through _autoSaveTimer.Dispatcher.BeginInvoke rather than touching the timer directly. BeginInvoke also defers the call, but that does not ensure the finally block runs first. Whether a failure that never clears causes a tight loop depends on RequestAutoSave's debounce interval, which still needs a look. A test should force SaveWorkspace to throw once and then assert that a later save succeeds.